The GFRP interaction-envelope routine in MOD_ConcreteDetailSection does not work as intended. It declares a neutral-axis node whose name matches the envelope's neutral-axis array, differing only in letter case. Visual Basic does not distinguish case, so the two names refer to the same thing. The routine should build, and each envelope point that has a neutral axis should get its own copy of the node found for it. The envelope's moments, axial forces and strains must not change. Later steps that use the stored neutral axes depend on them being correct.

The routine runs several strain sweeps. In each step it calls LocateNeutralAxisGFRP and stores the result in a local sNodeCl called SNA. When the moment has the sign that sweep keeps, it increments enveMax and grows Menv, Nenv, eC, eT, sNA, NAexists and PHI with ReDim Preserve. If myNA_exists is set, it writes SNA.clone into sNA(enveMax). The first two sweeps keep negative moments and the other two keep positive ones, so the arrays hold one branch and then the other.

The cause is the identifier. SNA and sNA differ only in case, which Visual Basic ignores. The array is probably a parameter or a variable declared outside this block. If so, Dim SNA either fails as a duplicate declaration or hides the array for the rest of the routine. In either case, "sNA(enveMax) = SNA.clone" and the ReDim Preserve on sNA no longer mean "store into the array". The code reads as intended only if the two names are distinct.

The fix is to rename the local node to NAX. I keep its type and New initialisation, and the same name must replace it at every LocateNeutralAxisGFRP assignment and every clone stored into the array. There are four sweeps, each with one assignment and one clone. I will rename the local rather than the array. The array is probably shared with whatever reads the envelope afterwards, so renaming it would spread across more code. The local is used only inside this routine. I chose NAX because it does not clash with any other name in this routine.

Nothing else in the loops changes. The sign tests on myMoment stay as they are. The ten-step check that stops a sweep when a point repeats the last stored one stays. The resets of MyAxial, myMoment, myNA_exists and, in one sweep, myPHI stay. So do the labels Exit3 and NextStep3. With no bars, eCapprox stays 0, and the comment says eRmin does too. The sweeps then run over a degenerate range, and that behaviour is not touched by this rename. When myNA_exists is false, the slot in the array is left as ReDim Preserve created it and NAexists stays False, as before. Storing a clone still matters: the same NAX object is reassigned on every step, and storing the reference itself would risk every entry pointing at the last node found.

I still need to check the rest of the module for the same case-only collision, for example other places that declare a local node next to the sNA array. I also need to confirm that no other code used the old local name. Since it was a local, outside code should not depend on it.

A test should first confirm that the module compiles. Then it should run the envelope for a GFRP section with bars and check a few things. The number of stored points should match the number of sign-filtered steps. Every index with NAexists True should hold its own sNodeCl, distinct from the others, with the neutral-axis values from that step. Entries where no neutral axis was found should stay empty. The moment, axial, strain and PHI arrays should match what the sweeps produced before. A section with no bars is a useful edge case, to show the routine still returns without error.